The file in ElviZa.Helpers.TemplateEngine pulls in several namespaces it never uses. These include Config.DataController, Config.Structs, the StockController masterdata and report helpers, and SequenceController. This leftover clutter ties the helpers to BLL areas they do not depend on and makes the real dependencies hard to see. The imports should list only what the code needs.

This template engine file imports ElviZa.Config.DataController, ElviZa.Config.Structs, ElviZa.BLL.StockController.Masterdata, ElviZa.BLL.StockController.ReportHelpers and ElviZa.BLL.SequenceController. As far as I can tell nothing in it references types from those namespaces. They probably remain from earlier refactoring. They suggest coupling to the stock and sequence parts of the BLL that does not exist. The same cleanup is under way across the Helpers project, in the grid formatters and synchronizers, so this file should match that sweep. Every other import stays, including ElviZa.Config, the DAL ones, the JSON ones and ElviZa.BLL.Misc.Helpers.

The one risk is an extension method or a type that resolves only through one of these namespaces. If that happens, the build breaks rather than the behaviour changing. So the check is simply that the project still compiles with no new ambiguities, and behaviour stays identical. No new test is needed beyond the existing template engine tests passing.